While one of the tool's programs is running (after Start puts it in the resident state), the backup-folder and sync-folder select buttons should refuse to act and show a "注意" warning. Nothing in the form tests checks this, and the test helper only auto-answers dialogs whose type name contains "MessageBox", so other modal boxes would hang or go unnoticed. I want a test that pins the refusal down, proves no other dialog opens, and confirms the configured backup folder is left alone. The settings test should also stop expecting a third answered box for an out-of-range shutdown port.

The `show` helper pumps the form and, on each pass, walks `Application.OpenForms`. It answers OK, and records the caption in `answered`, only for forms whose type name contains "MessageBox". Any other modal form the code opens is ignored: it is never dismissed and never recorded. For the scenario I want to cover, that filter is too narrow. If a folder button wrongly opened some dialog while a program runs, the test would not see it.

I will change the condition to `open.Modal`. Then every modal box is answered and logged. The main form is opened through `show`, which probably calls Show rather than ShowDialog, so it should not be modal and should not be caught. Widening the filter is also what makes the new assertion strict. If anything besides the two warnings pops up, its caption ends up in `answered` and the equality check fails. I will update the doc comments on `answered` and `show` so they say "modal box" instead of "message box".

The new test, `FolderButtonsAreRefusedWhileAProgramRuns`, follows these steps:
- Write a folder ini with empty values and a cgbackup.ini in the backup folder.
- Click `btnStartStop` and pump until the log contains "常駐".
- Click `btnBackupFolderSelect`, then `btnSyncFolderSelect`.
- Assert that `answered` is exactly two "注意" captions, in that order.

After the form closes, I assert that the ini still contains `BACKUP_FOLDER=` followed by the test's backup path. That shows the refused click did not disturb the stored folder. Waiting on the log text matters, because clicking before the resident state is reached would test the idle path instead.

In the settings test, the step that sets `txtServerShutdownPort` to "70000", clicks `btnSetting` and expects the port to stay 50002 goes away. With it goes one of the answered boxes, so the count drops from 3 to 2. The rest of that test stays as it is: the 50002 save, then 50004 and the flag assertions. Whether out-of-range port input is still checked somewhere else needs a look, so that this case does not quietly lose all coverage.